Two EC public keys with the same point and curve do not act as equal under the standard .NET Equals and GetHashCode. Their hash codes can also differ, so dictionaries, sets and ordinary comparisons treat matching keys as different. Equal keys should compare and hash alike.

Today EcPublicKey overrides EqualsKey, not Equals. EqualsKey compares the affine coordinates and the curve identifier, and ignores the domain parameters. The paired GetKeyHashCode just returns base.GetHashCode(), and its own comment says equal keys can hash differently. So anything that relies on Equals or GetHashCode, such as Dictionary, HashSet or a plain equality check, gets base behaviour. I am moving the comparison into the real Equals override. The hash is built only from the fields Equals reads: point.GetAffineXCoord(), point.GetAffineYCoord() and curveOid. That keeps the two in step, and leaving out the domain parameters matches Equals.

EdDsaPublicKey gets the same treatment, hashing its key bytes. Whether any base-class or caller code still uses EqualsKey or GetKeyHashCode needs a look. The hash XORs the parts, so swapped coordinates collide, which is only a collision. Whether curveOid can be null also needs a look, since the hash calls GetHashCode on it directly. A test should build two separate instances with the same point and curve but different domain parameters. It should check that they are Equal, have equal hash codes and find each other as dictionary keys. A different curve or point should not be equal.